Prescription parsing misreads decimal numbers when the machine runs under a culture that uses a comma as the decimal separator. A dose quantity or supplied quantity written as "2.5" in the XML can come back wrong or fail to parse. The values should read back the same on any machine, matching the period-separated format the XML carries, so locale cannot corrupt medication amounts.

In the prescription item parser, doseQuantity is read with double.Parse on the doseQuantity element's value attribute. The supply request's quantity is read with float.Parse on the supply's quantity value. Neither call passes a format provider, so both use the current thread culture. Under a locale such as de-DE, "2.5" is not read as two and a half: it either throws or, since the period is treated as a group separator, may come back as 25. For the supply quantity, a failure lands in the surrounding catch. The XML format is culture-independent, so the parse has to be as well.

I am passing CultureInfo.InvariantCulture to both calls and adding the System.Globalization using. I choose this over switching the thread culture because the fix stays at the point of parsing and leaves other behaviour alone. The same fix is going into the Dispense parser's quantity. The render side probably needs a check that it formats numbers with the invariant culture too. A test should parse values like "2.5" and "0.25" under a comma-decimal culture and assert the exact numbers.